The sync service is out of step with the shared convention for passing asset ownership. Elsewhere the ownership is an optional trailing argument named `participant`, placed after the cancellation token. Here, the cancelled-promotion rollback still passes it to `SyncedFileWriter.WriteAsync` under the old `ownership:` name, and `FileIdentityAsync` demands it before the token. The service should build and read like its neighbours, with no change to how rollback or file hashing behaves.

Today the rollback path restores the previous readiness bytes, and the previous assignments bytes when the route was touched. It does this by calling `SyncedFileWriter.WriteAsync` with a named `ownership:` argument. The writer's ownership parameter is probably named `participant` now: the new admission helper calls it positionally as stream, path, token, ownership. So the named argument no longer binds, and I have to switch both call sites to `participant:`. The values passed stay the same, so the restore semantics do not change. The `.cancelled-` moves and the `TouchedRoute` condition also stay as they are.

`FileIdentityAsync` currently takes `participant` as a required second parameter, ahead of the token. Other helpers in this partial class put the token first and the ownership last. Examples are `DepartmentAccessStore.GetAsync(request.DeviceId, token, ownership)` and `SetAsync(..., token, ownership)`. I'll reorder it to path, token, then `participant = null`, so callers without an ownership can simply omit it. Inside, the existing branch on `participant is null` already handles that case. Every existing caller of `FileIdentityAsync` still needs a look and an update to the new order. A positional call that passed null and then a token would stop compiling, which is the point. I'd rather keep the single method with an optional trailing parameter than add an overload, because an overload would keep two orders alive. A test should pin down two things. Cancelling a promotion with previous bytes rewrites both files under the held ownership without deadlocking. `FileIdentityAsync` gives the same identity whether or not a participant is passed.